The default machine builder doesn't support the full placement flow. The player can't rotate a machine preview by scrolling. The preview hologram can't be shown or hidden on demand. The builder doesn't reset cleanly after a build. Its occupied-space data and placement validity can't be refreshed from outside. The build step also passes the wrong rotation value to the machine definition. Machines placed through this builder should rotate in quarter turns, show an up-to-date hologram with correct validity, and build with the rotation the player chose. The machine definition code around audio points and instance references also needs to compile again.

Today the builder only builds from the current grid placement and sets grid dimensions. `BuildGeneric` hands `gridInfo.rotation` to `BuildGenericHelper`, but the helper takes a discrete rotation, so `gridInfo.rotationIndex` is the value to pass. Nothing in the builder turns a scroll into a rotation, toggles `myHolo`, or repositions the hologram. The placement controller probably expects those entry points on every builder. So I'll add them here as public, non-inlined methods, matching the rest of the class.

For rotation, I'll apply discrete clockwise quarter turns through `RotateCoordinatesDiscreteCW` and then rebuild the matrices once with `InitMatricesFromCurrentCoords`, rather than after each step. The loop only runs for a positive step count. A counter-clockwise scroll has to become a clockwise count first, so I'll add a helper that normalises any integer, including negatives, into 0..3 with `(r % 4 + 4) % 4`. After rotating, I'll set a `revalidateConditions` flag instead of revalidating immediately. That way the hologram and validity update once, in a single place, when `UpdateConditions` runs. That method clears the flag, moves the hologram to `worldGridPosition` plus the x/z offset, and calls `UpdatePlaceableInstanceVisibility` with `checkCanBuild`. Both that method and the show/hide methods have to tolerate a null `myHolo`.

Resetting after a build should mark `recentlyBuilt` and reuse the existing `OnReset`/`OnShow` path rather than duplicating that logic. Refreshing space lists can reuse `InitGridInfoWithCoords(initMatrices: true, ignoreVoxels: false)`, the same call `SetGridDimensions` already makes. I'll also declare a `multiplayerClientHasData` field. Nothing reads it yet, and where it gets set still needs a look.

Outside this file, the machine definition refers to `curMachineManager`, `GetInstance`, `AsGenericRef`, an `AudioPoint` type and `RegisterAudioPoint`. Those need to line up: use `MachineManager.instance`, `Get()` and `AsGeneric()`, add the `AudioPoint` struct, a voxel-to-audio-point helper that takes the midpoint of the grid bounds, and a registration list on the manager. A `ConnectionType` enum with Input/Output also comes in alongside.

Tests should cover several things:
- The normaliser maps negative and large inputs into 0..3.
- A scroll of n steps rotates n quarter turns and raises the flag.
- `UpdateConditions` clears the flag and places the hologram at the offset position.
- The hologram methods don't throw when `myHolo` is null.
- The built machine receives the rotation index.